When a mail box page request fails in the receive box, the screen stays frozen. Input remains locked and the back and forward page buttons stay disabled, so the user is stuck. After a failed load, the list should accept input again, and the page buttons should reflect the current page and the maximum page so the user can navigate or retry.

Refresh sets AllButtonActivate to false and sends the request for whichever box CkbBox selects. It then clears m_Proc.Func, which locks input. callback_Request only handles success, by calling LoadList, which presumably goes through UpdatePageInfo to re-enable the buttons and restore processing. On failure nothing runs, so the buttons stay off and m_Proc.Func stays null for good. The existing comments even say so.

I will add a failure branch to callback_Request. It sets BackButtonActivate when MailManager's Page is above 1 and ForwardButtonActivate when Page is below MaxPage, then restores m_Proc.Func to Process. I will take the values from MailManager because the failed response gives no new page numbers. Re-running LoadList is not an option, since it would render data that never arrived. I also need to update the comments in Refresh. The case where CkbBox is outside 0..2 still never calls back, and I am leaving that alone. A test should force one failed page request, then tap m_Back01 and check that a page-1 request goes out and its list renders.